Saving and reopening rooms breaks in several common cases. A room holding two pieces of the same variant cannot be saved at all. A piece whose accessory part, such as stitching, has a one-word material group also fails to save. A demo room built from the main page, with no photo, reopens with its pieces at the wrong scale. Pressing CANCEL on the "overwrite?" question leaves the progress dialog on screen. Saved rooms should reopen exactly as they were left: every piece, position, rotation, covering and scale. Cancelling an overwrite should return the user to a usable screen.

Today the save collects every placed object into `asset_db`, a dictionary keyed by the object's asset path. `Add` throws as soon as two pieces share one path, so two L01 sofas make saving fail. The covering loop also assumes that any `material_name` other than "none" has the form "category name". It splits on a space and reads `shift[1]`. An accessory part like a stitch keeps a one-word material group there, so that index throws. The saved `roomHeight` is taken straight from `heightBasedOnScreen`. When `RoomHSetted` has run, the value it leaves is already divided by 3. A template or demo room never runs it, so the undivided value gets saved and the reopened room scales its pieces differently. Finally, the save opens a loading dialog before it asks whether to overwrite, and nothing hides that dialog when the user picks CANCEL.

For the duplicate keys, I could change `asset_db` into a list. That would change the descriptor format, and already saved rooms would stop loading. I'll keep the dictionary and make each key the asset path plus "#" plus the current entry count. On reopen I'll take the part before "#" as the asset name. Old descriptors have no "#" in their keys, so they split to themselves and still load. This does assume asset paths never contain "#" themselves, which I should check.

For the material, I'll only split when the name contains a space. A one-word group leaves `default_mat_category` and `default_mat_name` as they came from the part's defaults. That way the stitch reopens with its own category, name and colour. For the height, I'll save `heightBasedOnScreen` as it is when `heightSetted` is true, and divided by 3 otherwise, so both kinds of room store the same quantity. For cancel, I'll add an `OnDialogCancel` handler that calls `ShowLoading(false)`. The test host also needs the background image to hold a texture, probably because a demo room has no photo and saving the image would otherwise hit an empty background.

The edge cases are mostly about telling pieces apart once they share a path. After reopening, objects can't be looked up by asset name alone. Among several "linea_l01" pieces, one is re-covered and one is moved, and the test must find each by its state, not by its order. The reopen builds objects one key at a time, in the order the dictionary enumerates its keys. I'm relying on the count suffix only for uniqueness, not for ordering.

The test grows into a single round trip that covers all of this. A photo room gets two L01 pieces and an L02. One L01 is covered in lino grigio, the other L01 is moved and rotated, and the L02's stitch colour is recorded before saving. After reopening, the test should check the following:
- exactly three selectable objects come back;
- an L01 sits at (1, 0, -2) with a 30-degree rotation;
- the L01 covered in lino grigio has the right diffuse texture on every renderer;
- the L02 stitch part keeps its "stitching" category, its "stitching_bianco" name and its colour;
- no errors are logged.

A second leg starts level 1, adds an L01 from the main page, saves it as "Demo", reopens it and compares the piece's local scale. Pulling the reopen steps into a small `Reopen` helper and adding a `Pieces` lookup keeps both legs short.

In the overwrite test, after CANCEL, the last "Progress dialog" log line should read "Progress dialog hidden". That pins down that the cancel path really closes the dialog, and doesn't just leave the folder count unchanged.